The crew service record rows cannot drive the crew timeline yet. The record's contract length, its unit and the crew member's preferred onboard date cannot be read or edited through the row, so edits to them are not tracked as unsaved changes. The timeline also has nothing per row to tell it where a bar starts, how long it runs, whether it sits in the service or event lane, or whether it marks an overdue stretch, a calendar, training or cadet programme event, travel, or the preferred onboard date. The timeline should draw all of these from the rows alone.

The wrapper already exposes the record's fields one by one. Each getter reads through Entity with a null check. Each setter skips equal values, then writes to the entity, raises the property change and calls AddConditionalIsDirty. ContractLength, ContractLengthUnit and PreferredOnBoardDate are on the entity but not on the wrapper, so a view cannot bind to them and editing them would not mark the row dirty. I add these three with exactly that pattern, typed to match the entity: a nullable int, a string and a nullable DateTime.

The bigger need is the timeline. It needs values that are not stored on the record: where the bar visibly begins, how long it is, which lane it goes in, and what kind of item it is. I keep these as plain view-model state in their own region. They are not entity fields, because they are display concerns and should never make the row dirty or travel back to the server. Most of them are simple auto-properties that whoever builds the timeline fills in. These cover the overdue flavour, the calendar event fields, the training and cadet flags, the cadet programme details, the travel fields and the FDS marker. The cadet details type probably lives in the crew model namespace, so the file needs that using.

Two values have an obvious default, so I compute them when nobody sets them and let an explicit value win. ContractDuration is the contract end minus the visible start, falling back to the contract start. Recordtype is "Service" when ServiceId has text and "Event" when the entity's EventId has text. The other option is to make the builder always assign these, but then every place that creates rows must repeat the same arithmetic. A computed default with an override keeps ordinary rows correct and still lets synthetic bars, such as an overdue stretch, set their own length or lane.

The preferred onboard date needs one marker row. A row qualifies only when it is not an availability record and has a preferred date. When it qualifies, its bar starts on that date. I put this in a method the caller runs after loading, rather than in the PreferredOnBoardDate setter. That way the rule about availability records is applied in one deliberate place, and the row is marked only when the timeline asks for it. The flag has a private setter so only that method decides it, and the method always raises the change so the view refreshes even when the flag goes back to false.

There are some edge cases to keep in mind. If either date is missing, the computed duration is null rather than throwing. Whitespace-only ids count as empty, and a row with neither id gets a null lane. The service id is checked before the event id. Changing PreferredOnBoardDate later does not recompute the marker on its own, so the caller has to run the method again. The computed ContractDuration raises no notification when its inputs change, so the timeline should read it after the dates are settled. The code that builds the timeline and its bindings probably needs to start using all of this, and that still needs a look.

Tests should check the following. Each of the three new editable properties raises a change and marks the row dirty on a real change, and does neither on an equal value or a null entity. The duration defaults to end minus visible start, falls back to contract start, and is overridden by an explicit value. The lane defaults by id and prefers the service id. The preferred-onboard method skips availability records, skips rows without a date, and moves the visible start only when the row qualifies.